The UccAPI back end can today be reached only over the current user's named pipe, and only two contracts are offered there: the server connection and the soft phone. A client running in a separate process that wants to speak over TCP cannot connect. The call, call list, CCBS, redirect and function key requests are not reachable either. The back end should also offer all of its contracts on a loopback TCP address and write that address to its log. A remote client should then be able to place a call and receive event callbacks on that address.

At present Program.Start creates a ServiceHost around the single UccServerConnection instance. It adds endpoints for IUccServerConnection and IUccSoftPhone on the user's named pipe and logs "Hosted at" with the pipe URI. Clients in other processes that cannot use named pipes have no way in. The request contracts for calls, call lists, CCBS, redirects and function keys are not hosted at all. Some soft phone members, such as GetMaxCountArchiveFiles, still throw NotImplementedException. A remote client therefore cannot do anything useful, even once it has connected.

I plan to keep one list of contracts and add every contract in it to the pipe. If GetTcpBindingName4CurrentUser finds a free port, I will also add every contract to a loopback NetTcpBinding address. The port search starts at 9000 and covers a range of 1000 ports. If no port is free, the TCP URI comes back empty and only the pipe is hosted, so pipe-only use keeps working. The TCP address is logged with the same "Hosted at" prefix. That line is the only place a client can learn which port was chosen, so it has to appear after the host opens.

UccServerConnection must implement the new request interfaces and own a UccFunctionKeys instance that connects to and disconnects from UCI together with the proxy. GetMaxCountArchiveFiles reads the count from the NLog file target and returns 0 before logging is configured.

The test runs UcpServer.exe with an accounts file and UccAPI.exe under mono. It needs the child's standard input to stay open, because closing stdin is what stops the back end. For that I give ProgramRunner.Start a keepInputOpen option, and the test closes stdin in a finally block and waits up to 60 seconds for the process to exit. The test polls the log, opened with FileShare.ReadWrite because NLog holds the file open, until the TCP address appears, and asserts that the address starts with net.tcp://127.0.0.1:. It then opens a duplex channel with a recorder callback and registers for call events. It polls GetPhoneIds until it returns a phone id and checks that the ids are "4711-desk", because login and phone discovery are asynchronous. It checks that GetMaxCountArchiveFiles returns 5 and places a call. Finally it expects a UccNewCallEvent with the same call id within 10 seconds. The recorder uses ConcurrencyMode.Multiple without a synchronization context, so the callbacks do not deadlock with the test thread while it is blocked waiting.